In FormatyyyyMMddHHmmss, the local that holds the formatted date string is named `now`. That suggests the current time, but it is really the formatted value of whatever DateTime the caller passes in. Rename it so the code reads correctly. Behavior must not change.

The extension method FormatyyyyMMddHHmmss formats the given dt with MIVEDOR_DATE_FORMAT and stores the result in a local called `now`. If that string is 14 characters or fewer, it returns it unchanged. Otherwise it runs Regex.Replace with "[^\\d]*" to strip every non-digit character. The name `now` is misleading because dt can be any timestamp, not just the current one. A reader could easily assume DateTime.Now is involved.

I'm renaming the local to `formatted` in all four places it appears: the declaration, the length check, the early return, and the regex input. This is a purely local rename with no effect on callers or the public signature. The length threshold, the pattern and the return values all stay exactly as they are, so no other code needs to change. An existing test, or a quick new one, should confirm that a date formats to the same digit-only yyyyMMddHHmmss string as before, including when the formatted value is longer than 14 characters.